In `GetTouchButton(x, y)`, the out variables from the two lookups are named `i` and `b`. That makes the expression-bodied method harder to read than it needs to be. I want descriptive names so the chained lookup is clear at a glance, with no change in behavior.

Right now `GetTouchButton` chains `TryGetTouchButtonIndex(x, y, out var i)` with `TryGetTouchButton(i, out var b)` in one conditional. It returns `b` when both succeed and null otherwise. The doc comment already explains that a valid coordinate can still produce null if the current touch page is missing or has no item at that index. The logic is fine, but the single-letter names make the one-liner hard to scan. I'm renaming them to `buttonIndex` and `button`. I thought about splitting the method into a block body with separate statements, but the expression form already matches the neighboring `GetTouchButtonActionName`, so renaming in place is the smaller change. It also keeps the short-circuit: the second lookup only runs when the first one succeeds.

Both variables are local to this expression, so nothing else has to change. The signature, return type and null behavior all stay the same. Existing tests, if there are any, should keep passing. The cases worth pinning down are an out-of-range coordinate returning null, a valid index on a missing page returning null, and a valid hit returning the matching `ProfileLayoutButton`.